Menu handling in the spectrum analyzer control reaches into the level 2 and level 3 menu arrays with bare numeric indices: trace submenu 0 and 1, marker menu 1, frequency submenu 2 with controls 0 and 1, LNA at control 3, and so on. The same panels are elsewhere addressed through named IDs, so readers cannot tell which button a number means. Nothing ties the bare numbers to the layout, so reordering a menu can silently break them. Menu lookups should use the same named identifiers everywhere, with behaviour unchanged, so the menu code is readable and consistent.

Right now this file mixes two styles. Some lookups already use named IDs like SYSTEM_ID, LEVEL_SETTINGS_ID and LNA_ID. Others hard-code the slot. Resetting hold mode walks _level3Menu[TRACE_ID][1], and resetting averaging walks _level3Menu[TRACE_ID][0]. Marker delta sync reads _level3Menu[1][btnId]. The start/stop handler clears _level3Menu[FREQ_ID][2].Controls[1] or Controls[0]. The level-settings loop checks j == 3 and then indexes Controls[LNA_ID]. Even the comments have to say "Submenu 1 of Trace holds the hold-mode buttons" to explain the numbers, which tells me the names belong in the code.

I'll replace each literal with the constant that means the same thing. HOLD_ID and AVG_ID for the trace submenus, MARKER_ID for the marker menu, STARTSTOP_ID for the frequency submenu, and START_FREQ/STOP_FREQ for the two buttons in it. The start/stop handler already branches on i == STOP_FREQ, so those two names describe both the button index and the branch. In the LNA check, comparing j against LNA_ID means the test and the control it selects use one name and can't drift apart.

I considered a lookup helper that finds buttons by Tag or text. That would change behaviour and add cost for no gain. Plain constants keep the same array access. The catch is that every constant must equal the literal it replaces: HOLD_ID must be 1, AVG_ID 0, MARKER_ID 1, STARTSTOP_ID 2, START_FREQ 0, STOP_FREQ 1, and LNA_ID 3. STARTSTOP_ID also has to match the slot the builder fills with the startStop panel, whose START and STOP buttons take indices 0 and 1. I still need to check each declaration, and to add any constant that is missing, since a wrong value would quietly touch the wrong panel.

The same cleanup goes into the sibling files:
- the frequency-menu selection code and the LNA property handler;
- the marker and level click handlers;
- the family setup, where the RBW and VBW defaults get names;
- the submenu builder, where freqSubmenus slots are assigned by ID.

A test can pin down behaviour only. Resetting hold and averaging should clear the right button sets. Toggling delta on a marker above 0 should select control 3 of that marker's panel. Selecting START should deselect STOP and the other way round. Setting Lna to 1 should leave the LNA button shown as selected after the level loop runs.